The profile tests read the wrong things from the GUI controls. Every place that should check what a label, text, or text input shows instead calls the control's enabled-state accessor. That includes the nickname field, the top-bar username, the stats canvas labels, the sensitivity value, and the hint helper. The flag image check calls the same accessor where it needs the control's style. As a result, these tests do not check what the player actually sees. They should assert on the displayed text, and on the flag's style background, so that they really verify profile renames, stats, and options persistence.

The helper `Hint` in these profile tests returns a string, but it gets that string by calling `IsEnabled()` on the single visible `Text` under the hint control. The same pattern appears in every assertion that compares a label or text input against an expected string. Examples are `"Player"` against `TextInputEnterNick`, `"Anna_1"` against `StateTopBar.LabelUsername` both before and after `FrameLoop.Reset()`, and `"100"` against `LabelSensitivityValue` in both places. The stats test selects `IsEnabled()` over every `Label` on `CanvasStats` and compares the result to a sequence of strings like `"Playtime"` and `"0h 02m 10s"`. As the name suggests, `IsEnabled()` answers whether a control is enabled, not what it displays. So these assertions cannot be checking what they claim to check, and they probably do not even type-check against `string`.

The flag assertion has the same problem in a different shape. It reads `.normal.background.name` off the result of `ImageFlag.IsEnabled()`. That member chain belongs to a style object, so what the test needs is the control's style, via `GetStyle()`. The expected value `"GER"` after pressing `ButtonLanguage` only makes sense as the name of the background texture in the normal state.

The cause looks like a systematic mix-up of accessor names across the test suite. The neighbouring menu, race-flow and GUI tests call `IsEnabled()` where `GetText()` is meant, and `GetChildren()` where `GetStyle()` is meant for font sizes. In one case `GetBottom()` is called where `IsSelected()` is meant for radio buttons. So I keep this file consistent with how those files get fixed. Text-bearing controls (`Text`, `Label`, the nick text input) use `GetText()`, and the image flag uses `GetStyle()`.

I could make the assertions compile by comparing against `true`, or by adding a helper that pulls text out some other way. But that would either drop the intent or duplicate an accessor the controls already expose. `GetText()` and `GetStyle()` are what the control API offers for exactly these reads, and other tests in the suite read displayed strings through `GetText()`. The expected values stay exactly as they are. Only the accessor changes.

Some details need care. The stats expectation includes two empty strings in the middle of the sequence, so `GetText()` must return an empty string rather than null for those blank labels. That is worth confirming. The `Hint` helper still relies on exactly one visible `Text` under the `UiHint` control, and `Single` keeps enforcing that. The username assertion after the reset is the one that proves persistence, so it has to read the label's text. Reading its enabled state would pass or fail for unrelated reasons.

Beyond this file, the same substitution is needed wherever these accessors were swapped across the test project. The remaining menu, race-flow and GUI assertions are part of that. Afterward, the tests should pin down that the rename from `"Player"` to `"Anna_1"` shows in the top bar and survives a restart. They should pin down the exact sixteen-label stats sequence, a sensitivity of `"100"` before and after the reset, and a flag background named `"GER"` once German is chosen. The profile and offline-profile nickname checks keep confirming that the rename reached both configs.